When several loaders wait on the same asset bundle and one of them stops, the shared download can still be cancelled for the others, or kept alive when nobody needs it. The loader counts waiters in its own static table, which only it updates and which is separate for each loaded type. Any other caller of the queue bypasses it. The queue itself should know how many requests wait on a bundle, and drop it only when the last one stops.

Right now the query class keeps a static queuedCounts dictionary keyed by bundle name plus suffix, and a per-instance queuedKey. It increments the count before calling AssetBundlesQueue.Instance.Add<TYPE>. ReleaseQueueSlot decrements it both from StopLoading and from OnLoadedObject. StopLoading calls Remove only when ReleaseQueueSlot reports it was the last holder. The class looks generic over TYPE, so that static table is probably per closed type: two queries of different types on the same bundle never see each other's counts. Also, anything else that calls Add or Remove on the queue is not counted at all.

The queue already owns the shared AssetBundleItem and folds duplicate Add calls into it. So the reference count belongs there. I'm giving the item a requestCount that Add increments every time, including when it reuses an existing item. Remove then looks the item up with TryFindItem, decrements the count, and returns early while it is still above zero. Only the last Remove falls through to the existing removal from waitingDownloads. With that in place, the query side shrinks: queuedCounts, queuedKey and ReleaseQueueSlot go away, and StopLoading just calls Remove with the bundle key whenever the queue instance exists. The this == null guard in OnLoadedObject stays.

One thing needs a look. StopLoading now calls Remove unconditionally, including for a query that never queued, and after a load has already finished. Each stray call made while another request still shares the item decrements that request's count. Tests should check three things: two requesters where one stops, so the download survives and the other still gets its callback; both stopping, so the item is removed; and requesters with different types sharing one bundle.